The system-database archiver files its events under the Configuration category, even though archive maintenance is application activity. Its truncation notice also uses an Info severity name that no longer matches the event-logging vocabulary. The archiver should report under the application category, with the standard informational severity.

Right now the DortevikEventType override in this archiver returns DortevikEventType.Configuration. After UpdateDataArchive truncates the archive with TruncateDataPoints, it logs "System database has been truncated to maintain a size less than {0:F1} GB." at DortevikEventSeverity.Info. The data-logging enums are being aligned elsewhere: related data-logging code renames its selection types and changed items. Because of that, the archiver's category and severity names need to follow. Database upkeep is not a configuration change, so Application is the right category. Information is probably the severity name the logging layer now uses in place of Info.

I'm only changing which enum members are used. The message text, the GB formatting and the catch path stay as they are. I still need to check that Application and Information exist on those enums, and look for any other Info or Configuration references in this file. A test should check that the type reports Application, and that a truncation logs exactly one Information-severity event with the same message.